Polygon boolean results built from two inputs sometimes lose pieces. Any region of the output whose boundary lies entirely on polygon B, with no crossing onto A's edges, never shows up. Edges split at intersection points may also keep stale bounding boxes, which can break later geometric tests. Results should include every qualifying contour from both inputs.

Right now the extraction loop only starts tracing from psdv.edgesA. It calls Extract on every edge whose State is Outside, and B's edges are reached only by jumping through Spouse links at intersections. Any loop made only of B edges that are Outside, such as a B contour that touches no A edge, is never visited, so it drops out of pd. The fix is to run a second pass with the same check over psdv.edgesB after the A pass. Extract already returns null for contours it cannot use. I'm assuming it also marks traced edges so they are not picked up twice, so B edges already reached from A shouldn't produce duplicates. I still need to confirm that in Extract.

Separately, at intersection insertion, the new edge se gets its next pointer and V changed, but its Bound stays whatever the constructor gave it. I rebuild it as new Bound2d(se.Sp, se.Ep) in both insertion paths. Tests should cover a case where B contributes a standalone contour, checking it appears exactly once, plus an ordinary crossing case so output counts don't change.